The currency list screen's code is hard to read and risky to maintain. Almost every condition is first stored in a throwaway boolean with a meaningless name and then tested on the next line. Local variables are called things like num, num2, text and text2, so it is unclear which holds an ID, a loop index, a currency name or an error message. I want the screen rewritten so the conditions and variable names say what they mean. Searching, formatting, editing and cancelling currencies must behave exactly as they do now.

Right now the form tests almost every condition in two steps. It first assigns the condition to a local such as flag, flag2 or flag3, then checks that local on the next line. Some of these locals are reused for unrelated checks. In the column-formatting loop, one flag holds the short/int test, is then combined with the long test, and later holds the decimal and DateTime tests. In CancelCurrency, flag7 first holds the success result and is then overwritten with the "something was updated" result. The data variables are just as unclear. In the search method, text is the WHERE clause being built, and it is initialised to "" twice. In CancelCurrency, num is the row ID, text is the name, num2 is the loop index and text2 is the error message. None of this is a behaviour bug, but the cancel loop and the WHERE builder are the parts people will need to change, and they are the hardest to follow.

My plan is to put each condition straight into its if, and to give the variables names that carry their role and type. In the search method that means strWhere. In CancelCurrency it means lID, strName, iIndex, bSuccess, bUpdated and strErrorMessage. The status value in dtGCurrency_FormattingRow becomes lStatus. I am keeping the existing structure: the nested else-if blocks, the loop, and the order of statements. I could also collapse the repeated "if strWhere is not empty, append AND" blocks into a helper, or turn the nested else/if chains into else-if. I am leaving that for now, because the goal is a change whose behaviour is provably the same. Keeping the nesting lets me check each branch against the current one directly. I also want to drop the sqlCommand2 alias, because it only points at the same command object.

Several details must survive the rewrite. The integer-column test must still short-circuit in the same order: short, int, then long. Conditions with side effects, namely the Yes/No MessageBox in CancelCurrency and the Focused read in the key handler, must still run exactly once and in the same place. Where flag7 is replaced, the else that shows the error message has to stay attached to the success check, not the updated check. That keeps a run made only of ID 1 rows free of a success message, and a failed UPDATE still reports strErrorMessage. The while condition still has to stop on the first failure, using bSuccess in place of flag3. The ID is still read with Convert.ToInt32 into a long, and I will leave that as it is.

Nothing outside this form should need to change. All of these are locals, except m_bCanEditCancelCurrency, whose field name stays the same; only its useless local copy goes away. The SQL text, the parameter names, the format strings and the Thai messages all stay character for character the same. In CurrencyDataSet, the column names Status, UONumber and Update Officer stay as they are.

The risk is a mistake such as a wrong variable in a renamed expression, or an else bound to the wrong if. So I will compare each method branch by branch. I will pay special attention to the search builder, since the same "AND" pattern appears in three places.

Tests should pin down the generated CommandText for each combination of a blank or filled name with status index 0, 1 and 2. That covers no WHERE clause, one condition, and conditions joined with " AND ", each followed by " ORDER BY ID ASC". For cancelling, they should cover these cases: a selection containing ID 1 shows the guide message and skips that row; an all-ID-1 selection gives no success message; a failing UPDATE stops the loop and shows the error text once; and a mixed successful run shows the completion message. Grid formatting should still mark non-null Status rows as "ไม่ใช้แล้ว".